When a dashboard report is saved from the designer, the current user's info is fetched up to three separate times in one request. Each save should fetch the user info once and use it for both the edit-permission check and the lock check, without changing save behaviour.

The save action in the dashboard designer controller reads the report, the Id from the query string and the packed string. It then calls GetUserInfo() inline for IsUserAdmin, again for Id in the CanUserEdit check, and a third time for Id in the GetById lock check. What GetUserInfo does internally still needs a look. It probably hits the session or the database each time, so repeating the call is wasted work. It also leaves open the chance that the checks see different user objects within one request.

I'll call GetUserInfo() once into a local `user` and pass it to both checks. The conditions, exception messages and the SaveReportAsByte call stay as they are. I could also cache the parsed Id, but I'm leaving that alone to keep this focused. A test should confirm that a non-admin without edit rights still gets "User not allowed to view this screen", that a locked dashboard still throws "Dashboard is locked for editing", and that an admin can save an unlocked one.